The shared UI helpers name the same options differently depending on where you look. Emphasising a button is spelled `prominent:` in the detail views but `accent:` in the update notifier, and a collapsible section's header tint is `wordingBrushKey:`. The helper parameters are being settled on one vocabulary: `primary:` for the emphasised action and `brushKey:` for the tint. The detail views need to use those names. Nothing visible should change: Analyze and Run again stay the highlighted buttons, and the error and warning sections keep their critical and caution colours.

In the detail views, the Analyze button and the Run again button are built with `Ui.Button(..., prominent: true)`. The error and warning sections are collapsible blocks, built with `expanded: false`, and they pass `wordingBrushKey:` with "SystemFillColorCriticalBrush" or "SystemFillColorCautionBrush". Elsewhere `UpdateNotifier` asks for the same emphasis with `accent: true`. So one concept currently has two spellings at call sites. The `Ui` helpers are being renamed so that emphasis is `primary` and the section tint is `brushKey`, and `Row`'s `control` becomes `controls`. Every caller that uses named arguments has to follow the rename.

These are named arguments, so an old name simply fails to compile. I don't need to keep an overload or alias for `prominent`/`accent`/`wordingBrushKey`. A second spelling would bring back the inconsistency this work removes, so I update each call site instead. In this file that means the two `prominent:` calls and the two `wordingBrushKey:` calls. Nothing else here changes. The brush keys, the `expanded: false` state and the Analyze enable rule (`profile.IsRunnable && !model.IsBusy`) all stay as they are. The settings-look scope now in `Ui` only affects `Row` glyphs, and the detail views don't appear to enter it. I still need to check that nothing else in the project calls these helpers with the old names, and that no call passes these arguments by position.

For testing, the main check is that the project builds with no leftover old parameter names. Beyond that, a rendering check should confirm that Analyze and Run again still get the primary style. It should also confirm that the error and warning sections still open collapsed and still show their header text in the critical and caution brushes.